When an asset, bundle or scene in the loader queue is missing, its load never reports as finished. Everything queued after it, such as the message box prefab, then never arrives. Missing items should still report completion with no object, so the queue keeps going. An exception thrown by one main-thread action must not block later ones. A six-digit colour in rich text must still render.

In the loader nodes, `LoaderMgr.OnLoadNode(this)` is only called inside the success branches of the asset and resource paths. A failed load just returns, so the manager waits forever and later nodes never start. The scene path is worse. It uses `acr.assetBundle` without a check, so a missing bundle reaches `SceneManager.LoadSceneAsync` and then `ab.Unload` on null, which probably kills the coroutine before it reports. I'll log the failure, skip the scene load and unload when the bundle is null, and move `OnLoadNode` out of the branches so it always runs. A timeout in `LoaderMgr` would also unstick the queue, but it would hide the real cause and add delay. Reporting the failure right away keeps callers simple: `GetObj()` is just null.

The test should queue a missing bundle asset ("Shell/None"), a missing resource ("none") and a missing scene ("noscene"), then a real "Shell/MsgBox". It should check that all six callbacks arrive in order and that the three bad nodes have null objects. It should also check that the last node still loads, which shows the queue was not stalled. While I'm in these tests, I also want to pin two things: a throwing action passed to `ThreadMB.RunOnMainThread` must not stop the next one, and `SetRichText` with `{gray|808080}` must give `<color=#808080ff>`. I still need to check whether the current code already does both.